When a user types a well stream flow on the production facility's fluid capacities form, the box locks it, but a recalculation leaves the facility's totals and equipment sizing unchanged. The design capacities are still built from the flows that come from drilling. The typed, locked value should flow into the total oil, water and gas capacities so that the facility and its cost sheet are sized with it.

Right now the totals TotalOilCond, TotalProducedWater and TotalGas are built from local variables: wellStreamOil + separatedOil + partialOil, and the same pattern for water and gas. Those locals are values the method computed earlier from upstream flows. Earlier in the method each stream is parsed into its own property, and a locked property probably keeps the user's value instead of taking the computed one. The sums, though, still read the locals, so a locked well stream shows on the form but never reaches the totals, and the equipment is sized from the drilling flow. The simple fix is to have the totals read the stream properties themselves, converted to the target unit, instead of the locals. That way any locked stream counts with whatever value it holds. I'll write a small local helper that sums a list of property names with ToDouble in the liquid or gas unit. I'm keeping the existing property names exactly as they are, including the odd spelling of SeperatedGas. Injection and export capacities stay as they are.

The test should build the default onshore facility and check that TotalOilCond starts in its expected range. It should then parse 825 m³/h into WellStreamOilCond, lock it, and call CalculateMeOnly. After that, the well stream and TotalOilCond should both read 825, and the separation equipment quantity should grow clearly beyond its earlier value.